When the user switches tabs, the newly selected tab's view model is told it was selected, but it never receives its "view appeared" lifecycle call. Its host also has no record of which tab is current. Screens inside tabs should load as if they had appeared, so tests and hosts stop calling ViewAppeared by hand.

The tab-switch extension on ITabViewModel returns early if the host is null. Otherwise it calls TabSelected on the selected tab attribute's view model and then OnTabSwitched on the host. Nothing calls ViewAppeared, so a tab view model whose loading is tied to that lifecycle hook probably stays in its skeleton state. That is likely why the integration tests call screen.ViewAppeared() and main.ViewAppeared() themselves. I'll call ViewAppeared right after TabSelected, using the same null-conditional access, so a missing attribute or view model is still skipped.

I also want hosts to be able to keep the current tab. I'll give the interface a SelectedTab property whose default implementation returns null and whose setter does nothing, so existing implementers keep compiling unchanged. The extension sets it before the lifecycle calls, which means it can be null when no attribute is given. The tests then drop their manual ViewAppeared calls, and they should still see items load and SaveToNavigate become true.